The mailbox move dialog does not do what its own progress log says. Under "Removing target recipient" it only checks whether the mail user exists. For each dependent mailbox it checks that the mailbox exists instead of removing that mailbox's permissions. It reads a mailbox GUID where it should read the existing move request. At the end it updates GUIDs instead of starting the new move request. As a result a move can report success without removing anything and without starting a move. Each step should carry out the operation it reports.

Today, after logging "Removing target recipient", the dialog calls `operations.MailUserExists` with the target forest text and `mailbox2Move`. A false result is reported as "Mailuser can not be removed.", which disposes the operations object and re-enables the controls. So an existing mail user passes straight through untouched, and a missing one is treated as a removal failure. The dependency loop works the same way. It calls `MailboxExists` for each dependency, sets `allRemoved` to false and continues on failure, and otherwise counts the entry as removed. The surrounding comments already describe the intended behaviour: the existing move request is read before any changes and passed to `StartNewMoveRequest` later. The calls were wired to unrelated library members that happen to take the same argument shapes.

The fix is to call the operations these steps name: `RemoveRecipient`, `RemoveAllPermissions`, `GetMoveRequest` and `StartNewMoveRequest`. Each keeps the same arguments in the same order, including the `true`/`false` flags, the "MigFnf_" prefix and the target MFA setting. I would rather not change `MailUserExists` or the GUID helpers to behave differently, because other callers probably rely on their current meaning. The companion preparation dialog has the same kind of mix-up around permission reads and writes, and it is being corrected alongside this. The library has to gain whatever of these members it lacks. The new partial class covers the move dialog's missing calls, though I still need to confirm that every one of the four ends up there or already exists.

Edge cases matter here. `GetMoveRequest` may return nothing when no earlier request exists, so `StartNewMoveRequest` needs to handle a null `moveRequest`. The result of `StartNewMoveRequest` is still ignored, exactly as the old call's was, so a failure there will not show in the list view. An empty dependency list should simply skip the loop.

A test should cover three things. When recipient removal fails, the error row appears and the controls are re-enabled. When permission removal fails for one dependency, the loop still continues, leaves that entry's `IsRemoved` unset and ends with `allRemoved` false. Finally, the move request read before any changes is the object handed to `StartNewMoveRequest`.